The quick-fix that turns on an entity's process events for an event consumer shows up in the wrong cases. Today it appears when the entity's event triggers are off, which is not what it fixes. It should appear only when the entity already allows event triggers and its process events are not yet exposed, so users aren't offered a fix that does nothing useful.

Right now InnerAppliesTo returns true when the consumer's EventProvider is an Entity and AllowEventTriggers is false. That condition doesn't match the command's job. The thing that is missing for the consumer is exposed process events, and InnerExecute, which I still need to re-read to confirm, probably flips ExposeProcessEvents. So the check should be: EventProvider is an Entity, AllowEventTriggers is true, and ExposeProcessEvents is false. A non-Entity provider stays excluded. An entity that doesn't allow triggers at all falls outside this command, and probably belongs to a different message or fix.

I considered relaxing the check to just !ExposeProcessEvents. I decided against it because it would offer the fix on entities whose triggers are disabled, where exposing process events alone likely wouldn't resolve the message. I'll update the summary comment to match the new condition. Tests should cover all four combinations of AllowEventTriggers and ExposeProcessEvents, with applicability only for true/false, plus the case where the provider is not an Entity and the command must not apply.